The LON interface's receiver thread dies if a frame arrives before anyone has subscribed to mLonMessageReceived. After that the interface silently stops delivering messages, even once a handler is attached. Callers should be able to open the interface and subscribe later; early frames can simply be dropped. The Domain0 command path also needs a look. A command queued at the wrong moment can apparently have its wake-up lost, and each command allocates an OS wait handle that is never released. Both should be fixed so sends neither stall nor leak.

The receiver loop raises mLonMessageReceived directly, with no null check, and the XML doc even warns about this. If a frame comes in before a handler is attached, the invoke throws, the exception leaves the loop, and the thread ends for good. I'll raise the event with a null-conditional invoke so an unsubscribed frame is just dropped. I'll also rewrite the doc comment to say exactly that, since the old warning no longer applies. A test should open a LonInterface, send a local interface message with no handler attached, and wait briefly. It should then attach a handler, send again, and assert the handler fires within a bounded wait.

In the Domain0 worker loop, when the queue looks empty, the code resets Domain0MsgPending and then waits on it. The existing comment already mentions a race with SendDomain0Command. Between the Count check and the Reset, a sender can enqueue and signal, and the Reset then wipes out that signal. The worker sleeps with work pending, and the sender blocks on its command's Completed. SendDomain0Command probably enqueues while holding the lock on Domain0MessageQueue, which I still need to confirm. So I'll re-check Count under that same lock and reset only if the queue is still empty. A signal set after that point arrives after the Reset and survives.

Each Domain0Command creates an AutoResetEvent. That holds a kernel handle, and nothing disposes these commands. I'll switch it to a ManualResetEventSlim, which takes no OS handle for a plain Set/Wait, and change the WaitOne call to Wait. Manual-reset semantics are fine here because each command is waited on once, only for REQUEST or ACKNOWLEDGED send types. I still need to check that whatever completes the command calls Set, which both event types support.